The event dispatcher in prtPHEventCtrl can stop polling for new events after any unexpected exception from starting one. It can also leave a finished, very short event stuck in the running set, which then blocks that event ID as a duplicate. Starting events should be robust and correctly tracked.

Right now the polling loop calls StartEvent() bare. If it throws anything other than what the outer catch handles, such as OperationCanceledException, it escapes the loop and polling ends. Inside StartEvent the worker is launched with Task.Run before the event is registered in _runQueue via AddOrUpdate. The worker ends by calling RemoveRunEvent. A fast event can therefore try to remove itself before it was ever added, and the later add leaves a stale entry. The next dequeue's duplicate check then sees that stale entry.

I'll move the AddOrUpdate above Task.Run so the removal always finds the entry. That also makes the duplicate check see the event right away. I'll wrap the StartEvent call in a catch-all that keeps polling. Cancellation thrown inside StartEvent is caught by the catch-all too, since OperationCanceledException derives from Exception. A test should run a near-instant event and assert that _runQueue is empty afterward and the same ID can run again. It should also assert that a throwing start doesn't stop later events from being dequeued.